In lock mode, grabbing a space-ruler marker with the mouse does nothing: the marker stays put while the mouse moves. Users expect to be able to reposition a marker even when the points are locked, and to have the lock back as soon as they let go, so they don't have to switch modes back and forth. A drag should also end cleanly in every way a user might finish it. That includes releasing over the viewer, releasing outside it, or pressing another mouse button mid-drag. After any of these, lock mode is restored if it was active when the marker was grabbed.

Today `_pointsWereLockedAtMouseClick` records the lock state when a press hits a marker, and `Viewer_OnMouseMoveOverObject` uses it to block the drag: if it is true, the handler returns before moving `_draggedMarker`. So a marker grabbed in lock mode never follows the mouse. On top of that, `Viewer_MouseDown` unconditionally resets the field to null, and `Viewer_MouseUp` and the outside-release branch in `m_Viewer_MouseMove` each clear both fields by hand. The reset in `Viewer_MouseDown` is what I need to rethink, since that field has to survive until the release.

I'll drop the early return so a locked-mode grab drags like any other. The remembered lock state then has a new job: at the end of the drag, if it was true, set `SelectedSetPointOption` back to `SetPointOption.Lock`. The grab probably switches the option away from Lock so the drag works; that needs a look in the click handler. Because the drag can end in three places, I'll pull the cleanup into one `EndMarkerDrag` method. `Viewer_MouseUp` and the no-button move both call it. That is cleaner than copying the lock-restore line into each path and risking one of them forgetting it.

`Viewer_MouseDown` must no longer wipe the field. A left press is the one that starts a drag, so it should leave the state alone. A different button pressed while `_draggedMarker` is set ends the drag through the same method, so the lock is still restored. A second release after `EndMarkerDrag` finds the field already null and does nothing more, which keeps the restore from firing twice.

Separately, the `vsNormalRadius.ConfigureSlider` call in the constructor goes away. I should check that nothing else still expects that slider configured from `SpaceRulerSurfaceAngleNormalRadius`, or that it is set up elsewhere. Tests should pin down three things. A marker grabbed in lock mode moves with the mouse. Releasing inside or outside the viewer, or pressing the right button mid-drag, each leave `SelectedSetPointOption` at Lock. A grab that started outside lock mode does not switch the option to Lock afterwards.